Several local and field names in the game's manager scripts no longer describe what they hold. Examples are a collider variable called `thisBoxCollider` that belongs to the spawned mobile, not the holder, and a random clip index called `num`. Some names in the stethoscope script even refer to the thermometer. Readers are misled about what each value is. The names should say what they refer to, with no change in behaviour.

In ManagerMovil, the spawn code loads a prefab with NGUITools.AddChild and takes that child's BoxCollider into a local named `thisBoxCollider`. It disables that collider and copies its size and center onto the holder's own `boxCollider` field. The name "this" suggests the holder's collider, which is exactly the other one, so it invites confusion between the two. I'm renaming it to `movilBoxCollider` so it clearly belongs to `currentMovil`. In the sound routine, `num` is the value from Random.Range(0, clips.Length). The integer overload excludes the upper bound, so it is always a valid index, and calling it `clipIndex` states that role.

The same kind of cleanup applies elsewhere. ManagerToalla has the identical clip-index pattern and a `collisionObject` that is really a tag. ManagerEstetoscopio carries `termo` names copied from the thermometer script. ManagerSound has `controlCount`, which counts clips. UIManager has `prefabUniversity`, which holds a popup. ManagerOvillo has `lastPos`, which holds the previous delta, and `thisAnimation`, which is the garment's animation. Each rename must cover every use in its scope. The collider ones are private or local, so they shouldn't need updates in other scripts, though I'll check for any serialized fields. No behaviour should change, so the main test is that the project compiles and the spawn and sound paths play as before.